When any of the IP address, EMIS organisation ID or supplier ID is unset, the connection code crashes while printing its "Calling InitializeWithID" diagnostic line, before any login is attempted. The log line should print regardless, showing blanks for missing values, and the real login call should proceed.

Before calling `this.emis.InitializeWithID`, the code writes a console line built by concatenating `this.ipAddress.ToString()`, `this.emisOrgId.ToString()` and `this.supplierId.ToString()`. If any of these fields is null, the explicit `.ToString()` throws a NullReferenceException. That aborts the login path with a misleading error from a log statement, and the real outcome from `InitializeWithID` never shows up. C# string concatenation already handles null operands by treating them as empty, and it converts non-strings itself. So the simplest fix is to drop the `.ToString()` calls and let concatenation do the work. I don't need null checks or a formatting helper.

For value types the output is unchanged. A null now shows as an empty value between the quotes, which is also the useful thing to see in the log. The following line calls `logonOutcome.ToString()`. Since `logonOutcome` is compared with `1`, it is probably an int, so it can't be null and I'll leave it. A test should build the object with a null `ipAddress` and check that the diagnostic line prints and `InitializeWithID` is still reached.